In frmSeg_MenuPrincipal, ValidaCampos repeats the same empty-field check block for the user code and the user name. The repetition makes it easy for the two checks to drift apart. I want the checks consolidated so each required field is validated the same way, with unchanged behaviour for the user.

Right now ValidaCampos clears the ErrorProv errors on txtClaveUsuario and txtNombreUsuario. It then runs two identical blocks. Each one trims the text, and if it is empty it beeps, sets MsgErr(0) on the field, focuses it and returns False. The only difference between the blocks is the control. So I can loop over a small TextBox array in the same order, code first and then name. That keeps the current short-circuit: only the first empty field gets the error and the focus. Collecting every error before returning would change what the user sees, so I won't do that. This fits the broader cleanup in modGeneral, where shared form pieces are being consolidated.

Edge cases: whitespace-only input still counts as empty because of Trim. When both fields are blank, the code field is still the one flagged. Adding another required field later only means extending the array.

A test should pin down three cases. With both fields blank, only txtClaveUsuario carries the error and has focus. With the code filled and the name blank, txtNombreUsuario is flagged. With both filled, the function returns True and no error is set.